The logo icon gets smaller every time its container resizes, because its height is taken from its own current height. After a few layout passes it is far too small. It should always sit at a stable size relative to its cell. Also, paint objects created during rendering are never released.

In the size-changed handler, the icon's HeightRequest is computed from icon.Height minus 60% of it, so it is 40% of whatever the icon currently renders at. Each time the handler fires, that value feeds back and shrinks the logo again. Just before this, the handler sets iconCell.Width to contenedor.Height, so the cell is square and its width is a fixed reference. I will base the height on iconCell.Width.Value * 0.4 instead, which gives the same 40% ratio but lets repeated size changes land on the same result. I'll update the comment to say this. iconCell.Width is probably nullable, so I use .Value, and it relies on the assignment above having run.

Separately, the PaintSurface handler creates a new SKPaint on every draw and never disposes it. Making it a using declaration frees the native resource. The same leak shows up elsewhere: a view's paint and the Ruscar pincel, including its blur mask filter. I am fixing those the same way. A test should fire several size changes and check the icon height stays at 40% of the cell width.